In the routine that writes an ability's dependency list next to the ability file, the local variable holding the output file's path is called `text`. It sits beside the call that produces the actual contents, so it is easy to misread. Please rename it clearly, with no change in behaviour.

The routine builds the target path as the ability path plus ".dependencies.txt" and keeps it in a local called `text`. It derives a uniquely named temp file from it and writes `Text(manifest)` into that temp file as UTF-8 without a BOM. It then either uses File.Replace with a ".bak" backup or moves the temp file into place, and deletes any leftover temp in the finally block. A lowercase `text` that is a path, right next to a method `Text` that returns contents, invites exactly the misreading described above. I rename the local to `textPath` everywhere it appears: the temp name, the existence check, the Replace target and backup, and the Move target.

This is only a rename, so the paths, encoding, backup name and cleanup all stay as they are. A test should still pin down that a first write creates the ".dependencies.txt" file, that a second write leaves the previous list in ".bak", and that no ".tmp" file is left afterwards.